The timer crashes or misbehaves in a few situations. If a timer refers to a sound name that is no longer in the audio table, the app throws when that signal is due. At the end of the last round, the end sound plays even when the timer has the stop-round sound switched off. At startup, seeding the preset timers into a database that already holds rows can duplicate presets the user already has. A missing sound should simply play nothing, the stop-round switch should be respected everywhere, and only presets the user does not yet have should be added.

Right now every signal in PlaySignal, and the end-of-last-round branch, looks up the sound with AudioAll.First(p => p.Name == ...).File. First throws when no sound has that name, so any timer whose StartRoundAudioName, BeforeStopRoundAudioName or StopRoundAudioName no longer matches a row in the table crashes the app in the middle of a workout. A stale name can come from a deleted sound, or from a built-in sound that was renamed. I want the lookup to fail quietly, so I'll switch to FirstOrDefault and pass ?.File, which means a null file name reaches App.NativeHelper.PlayAudioFile. I still need to check that every platform's PlayAudioFile treats null as "play nothing" rather than throwing further down. The comment on AudioDic currently says names must exist because PlaySignal uses First, and that comment has to be updated to describe the new rule. I'm choosing FirstOrDefault over falling back to a default sound because the user picked a specific sound, and silently swapping in a different one would be more confusing than silence.

The last-round branch has a separate bug. Because no rest follows the final round, the end sound is played right there, before Pause and ShowPanels. That call ignores CurrentTimer.IsStopRoundAudio, whereas the Rest branch of PlaySignal checks it. I'll gate the call on the same flag, so a timer with the stop sound turned off finishes silently and the display still stays at "00:00".

At startup, the else branch calls InsertAll(Dictionary.TimersDic) on the whole preset dictionary. When the table already holds stored rows, every preset gets inserted again. The intent is probably to append presets that a newer version ships. Skipping tableTimer.Count() entries means only the presets beyond the stored row count are inserted. This assumes the stored rows line up with the first entries of TimersDic and that new presets are only ever appended at the end. If users add or delete their own timers, the count no longer corresponds to the presets, so I need to confirm what the surrounding condition guarantees before relying on it. When the table is empty, Skip(0) behaves exactly as before.

Tests should cover four cases. A timer whose sound names are missing from AudioAll must reach each signal point without throwing. When IsStopRoundAudio is false, the final round must end with no PlayAudioFile call and must still pause and show the panels. Startup with stored rows must insert only TimersDic entries past the stored count. Startup with an empty table must still insert all presets.